On the member "My try items" page, a filtered view such as tag=Success pages wrongly when the member has newer applications in another state: page 2 shows the wrong items or too few. Each filter should page through only its own matching applications.

The page query takes the top 16 rows from HLShop_TryAppcation joined to HLShop_TryProduct. It skips earlier pages with a "not in (select top mypageindex ApplicationID …)" subquery that repeats UserID and tag_sql. The outer table is aliased a, but the subquery's table has no alias. tag_sql is probably written against "a." columns. If so, in the subquery those names bind to the outer row, and the filter no longer limits the subquery's own rows. The subquery then picks the member's newest N applications of any state. A newer pending one pushes an approved one out of the skipped set, and page 2 comes out wrong. With tag=all, tag_sql is probably empty, which would explain why that view pages correctly.

The smallest fix is to alias the subquery's table as a as well. The inner alias then hides the outer one, and tag_sql filters the subquery's own rows. I prefer this to keeping two versions of tag_sql or rewriting the paging with ROW_NUMBER. The subquery's unqualified UserID and CreateTime should then bind to its own table. I still need to check what each tag value puts into tag_sql. A test should set all of a member's applications to Through=1, add one newer application that is still waiting, request tag=Success at pageindex=2, and expect exactly one item: the oldest approved one.